When LanvatiaEmployeeID changes on a CLanvatiaEmployeeCalculationLog, the cached LanvatiaEmployee is replaced, but the old employee keeps its DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers pointing at this log. Stale employees can then still call back into the log, and they stay referenced. Detach them on replacement.

The LanvatiaEmployee getter rebuilds m_objLanvatiaEmployee whenever the cached object is null or its LanvatiaEmployeeID no longer matches the log's. Setting the ID alone is enough to switch employees on the next read. The old object is overwritten, but nothing removes the handlers this log wired onto it: m_objLanvatiaEmployee_DatabaseCommit for DatabaseLoaded and DatabaseSaved, and m_objLanvatiaEmployee_DatabaseDeleted for DatabaseDeleted. The discarded employee keeps a delegate back to the log. If it is later loaded, saved or deleted, the log's handlers still run for an employee it no longer points at.

I will unsubscribe the same three handlers from the old instance before it is replaced. The null guard covers the first read. This is the same detach being put into the other cached-entity getters, so I am keeping the pattern consistent rather than trying something different. A test should switch the ID, then raise save and delete events on the old employee and assert that the log's handlers do not fire.